Two things are missing in the editor's data layer. When a user adds an ad group to several plans at once, the caller has no way to learn which new groups were created, so it cannot select them, show them or continue editing them. Also, a phone number or logo picked from the account's library can be written onto rows only as bare text. The link back to the library item is lost, so the library relation is not recorded. Wanted: adding a group under a list of plans reports the new groups' uuids in the order of the plans. Setting a library phone or logo stores both the value and its relation.

The shared base class adds rows through a generic path that loops over the parents with ForEach. Under each parent it inserts every model after stamping a fresh UUID and the plan and group ids onto that model object. The same model instances are reused for every parent. If I add one group to three plans, the model's UUID ends up holding only the last uuid written, and nothing hands the uuids back. The group window needs those uuids, and there is no clean place to get them from. Phone and highlight rows can be edited today only as text, through PhoneEdit and LogoEdit. Those write the string and nothing else, so the row carries no PhoneLibRelations or ImageLibRelations.

For the group case I want a small group-level overload of Add that clones the model once per parent. Each clone then keeps its own UUID after the insert, and I read the uuids off the clones in parent order. To avoid copying the insert logic, I plan to lift the body of the generic loop into a protected AddRow(conn, tran, parent, model) in the base class and have the existing Add call it. The new group Add then runs all its AddRow calls inside one Write. I expect Write to use a single transaction, but I should confirm that. I could instead change the generic Add to return uuids. That would alter the signature for every caller and still would not fix the shared-model problem, so I keep the change local to BGroup.

The edge cases are as follows. A null parent list must give false and an empty uuid list, not a null reference. When Write fails, aNewUuids is also set to an empty list, so callers never see uuids for rows that were rolled back. An empty parent list simply writes nothing.

For phone and logo I add EditDefault overloads that take the library item types from the shenma API model: PhoneLibItem and LogoLibItem. Each overload uses EditRows to set two columns together, the value and a JSON list holding one relation. For a phone, the relation carries phoneId with index 1. For a logo, it carries libId with indexInMaterial 1. I serialise with Newtonsoft so the format matches how the relation columns are probably read elsewhere, though that still needs a look. I pass the column names so only those fields are marked as edited. A null library item is not guarded against; callers must pass a real one.

Tests should pin down several things. Adding to two plans returns two distinct uuids in parent order, and each new row has the PlanUUID of its own parent. Null parents return false with an empty list. The existing multi-model Add still inserts every model. The phone and logo edits write both the value and a relation JSON with the expected id and index of 1.